When a user who is not the item's owner submits a folder item for approval in FrmFolderManage, the approval permission check can look up the wrong object. Attachment rows are checked against whatever sits in the first column of their parent node, and other rows against the file id. Users then get a "no permission" message they should not see, or pass a check they should fail. The check should use the real identifier of the object being submitted.

The permission check only runs when the current user, compared without case, differs from the user in column 7. For an attachment row it calls IfHasObjRight2 with class "PartMaster" and `ParentNode(0).ToString`, which assumes the parent part's id sits in column 0. I doubt that holds, since column 0 is probably a display column. For every other row it passes `fileId`. That is probably a file record id, not the object id that the class-based permission lookup expects. Both paths can ask about an object that does not exist or is the wrong one.

I want to read the parent's id through the key column (`keyId`) and not a hard-coded index. For ordinary rows I want to pass `objectId`. I still need to confirm that both are already in scope in this handler and hold what I think they do. The owner-bypass rule, the requirement that an attachment has a parent, and the message text all stay as they are. A test should submit as a non-owner, both an attachment and a plain part. The check should then pass or fail according to the rights on the actual part id.